The tutorial's slow-motion overlay now has a second on/off setting for how it appears and disappears. The introduction behaviour, which dims the plane controls during slow motion and clears them afterwards, needs to state that setting as off everywhere it toggles the overlay.

Right now `IntroductionBehaviour` shows the `PlaneInputScreen` overlay when slow motion starts and hides it when the tween runs the other way. It does this by passing the `slowMotion` value to `SetOverlayVisible`. The reset path also hides it, but only after checking that `PlaneInputScreen.Instance` is not null. Both calls pass only the visibility. I need the second setting given at each call. I don't want to trust whatever default the screen picks, because the tutorial should behave the same way every time. So both calls will pass false. I'll leave the null guard on the reset path as it is, and the slow-motion call stays unguarded, as it is today.

The other intro code has to match. The gameplay state's throttle button and overlay calls, and the water hints' drop-bomb and steering buttons, all move to the two-argument form with false. The dive hint's `SetAltitude` gains its own second argument, also false. I still need to check any other caller of these setters outside the intro. A test should check that the overlay appears while slow motion is on and goes away on reset, with the setting off in both cases.